The home page code that builds the "News" and "Links" blocks has naming problems. The ArrayList holding the ordered link IDs is spelled "sqeuence", which is easy to mistype and hard to search for. There is also a local `uid` read from the session that nothing in the method appears to use. The companion home page builder has the same misspelled list, a "disclaimor" URL variable, and a `UID` variable that actually holds the group id. I want these names corrected so the code reads as what it does. The rendered output should not change.

In this method a single ArrayList named `sqeuence` collects `link_id` values in `sort_order`, first for the 'Upper-Right' entries. It is then cleared and filled again for the 'Lower-Right' entries. Each ID is re-queried against `ewpi_homelink`, and the `title` column is resolved through `_en_richtext` using the separate `db1`. The misspelling appears in the declaration, both `Add` loops, both `for` bounds, both `SqlText(sqeuence[x])` lookups, and the `Clear()` call. Every one of these has to become `sequence`. If one is missed, the build fails, so the compiler will catch a partial rename.

Near the top, the method also assigns `string uid=ocm.Session("UID")`. As far as I can tell, `uid` is never read in this method. I will remove it, but first I want to search the whole method body for any use of `uid` that I might be missing. Removing the line also drops the `ocm.Session("UID")` call. That looks like a plain read, but I should check that `Session` has no side effects before I take it out.

In the sibling home page file, I am renaming `disclaimor_url` to `disclaimer_url`, renaming its `sqeuence` to `sequence`, and renaming `UID` to `groupId`. The last one matters most. That variable holds `ocm.Session("groupid")` and is compared against a fixed group id to hide the non-tradable reform and analyst links. Calling it `UID` invites confusion with the real session UID. Every comparison site has to switch to `groupId`. I still need to confirm nothing else in that method uses the old names.

I am choosing a rename over splitting the shared list into two separate lists, even though the clear-and-reuse pattern suggests that option. Splitting would change structure, and the point here is naming only. The existing comment explaining why `Clear()` is needed stays accurate. The SQL strings, column selection by language, and HTML fragments stay exactly as they are. A good check is to render both home blocks in each language (E, TC and the fallback) before and after the change and compare the HTML. Two cases need attention: a member of the excluded group should still not see the analyst and reform links, and Lower-Right links should not repeat the Upper-Right IDs.